The grid rule tests don't set up their grids the way the machine wizard's designer code does. That code starts each grid's initialization, makes its settings and bands, sets DataMember before DataSource, and ends initialization once the grid is on its form. Our tests skip initialization, bind the other way round, and one test builds its own form with rows already present. So the sorting, grouping, filtering and summary behaviour being pinned may differ from what ships. Please make every grid test build, bind and show its grid the way the wizard does.

Right now each test creates a plain UltraGrid and hands it to ShowGrid. ShowGrid sizes the grid, sets DataSource to the data set and then DataMember to "Axes", puts the grid on a new form, hooks an optional load handler and shows the form. The comment says a designed band is applied as the wizard's designer code applies it. That isn't really true. The grid never goes through BeginInit/EndInit, so a band added through BandsSerializer or an override setting takes effect on a live grid instead of being merged when initialization ends. The sorted-designed-band test is also separate from the helper. It sets DataSource before designing its band, adds the UltraDataSource rows before any form exists, and does its own Form, Show and DoEvents.

The cause is that the fixture follows its own order, not the designer's. Designer-generated code casts the control to ISupportInitialize and calls BeginInit before any property is set. It assigns DataMember ahead of DataSource and calls EndInit only after the controls have been added to the form. Binding while initializing, and binding the member first, can resolve bands and apply serialized layout along a different path. The tests should go through the same path as the wizard's grids.

I'll add a small factory that creates the grid and calls BeginInit, and have every test use it where it now calls the constructor. That keeps the point where initialization starts visible in each test, so band and override setup clearly happen inside it. I could call BeginInit inside ShowGrid instead, but by then the tests have already made their settings, so it would be too late. ShowGrid then sets DataMember before DataSource and calls EndInit after form.Controls.Add and before the load handler is hooked and the form shown. The load handler still runs while the form loads, after initialization.

ShowGrid needs to take the data source as an object and the data member as a parameter, because the UltraDataSource test binds to the source's root band. For that test I'll pass an empty member. The default stays "Axes" so the data set tests don't change. Since the member comes before the load handler in the parameter list, the filtering test that passes a load handler must now pass "Axes" explicitly. The UltraDataSource test can drop its hand-built form and use ShowGrid. Its three rows then move into a load handler, so they arrive after the grid is bound and initialized, as data reaches the wizard's grids while the form loads.

The edge cases I'm watching are these. The designed band named "Band 0" has to match the UltraDataSource root band when the member is empty. The column filter added in the load handler must still hide every row at first. The designed "Axes" band with its grouped column has to merge with the data set's table once EndInit runs. I'm not sure yet whether EndInit before Show changes when Bands[0] is ready, so that needs a look if a test reads the band too early.

The tests should keep pinning what they already pin, only now under the wizard's initialization order. Rows added after binding must come out ordered Date, Owner, Tool, with the sort indicator from the designed column. Header clicks must single-sort or, with Shift, multi-sort. Filters, grouping and summaries must behave as asserted.